Fix the misspelled local variable `_sucess` in the result-handling switch cases in ngui.hud. It should read as correctly spelled "success", matching the other spelling cleanups going on across the UI code. Behavior must not change.

There are two switch statements, one on `result` and one on `result1`. In each, case 1 casts `@params[0]` to `global::model.Nothing`, stores it in a local named `_sucess`, and then copies it into `yes` or `yes1`. The name is misspelled, and the leading underscore adds nothing. Alongside this I am fixing "Calback", "avaliable", "Avaliable" and "threshholds" in nearby UI files, so this file should be consistent with them.

I am renaming the local to `success` in both cases and leaving the cast and the copy into `yes`/`yes1` as they are. Each declaration sits in its own braced case block, so reusing the same name in both does not clash. I should still check that no other local named `success` already exists in an enclosing scope, because C# does not allow that kind of shadowing. A successful build is the real test, since behavior does not change.